The OPENJSON column-extraction code still asks for column names through the old Transact2Snow name option, `WithOptions.Transact2Snow`. The rest of the translator now passes `NameFormat` values, so this file is out of step with the surrounding code. Move its name lookups onto the newer `NameFormat` convention, keeping the extracted columns' names as the user wrote them. The JSON-path and column-definition hints should then give names the same way everywhere.

The column extraction resolves names with `GetName(WithOptions.Transact2Snow)` in three places. The first is where `TSqlColumnDefinitionTableHint` columns are built. The second is where `TSqlColumnJsonPathHint` columns are built, with the hint's `ColumnName` cast to `ISqlName`. The third is the switch that picks a name for each `openJsonHint` before brackets and double quotes are stripped. The related files I'm updating in the same sweep move from old token, option and operator classes to newer AST enums, such as `Operator.Assignment`, `Keyword.Filestream` and `SqlType.Varbinary`. So this file probably has to follow, or it won't line up with how the rest of the code asks for names.

I'll pass `NameFormat.Original` at all three sites. The name feeds both `BuildColumnExprFromInformation` and the stripping step, and those should see the same spelling, so one consistent format matters more than any transformation. The stripping comment says brackets and quotes are removed afterward anyway. I'm assuming `NameFormat.Original` returns the name as written, which would likely keep the brackets or quotes that the stripping step then removes. I still need to check whether the old Transact2Snow option applied other changes, such as case or quoting, that downstream code depended on.

While here, I'll pass `true` positionally to `Sql.AsClause` instead of `useAs: true`, matching the other call sites.

Tests should pin the alias names produced for bracketed, quoted and plain OPENJSON WITH column names. They should also confirm that the JSON schema keys registered through `AddColumnSchemaJson` match those aliases.